In GetMessageHeader, the local variable holding the parsed header result has an unclear name, rinorth, that says nothing about what it holds. Rename it so the method reads clearly as building and returning a RoutingInfo. Behaviour must stay exactly the same.

GetMessageHeader declares a RoutingInfo local named rinorth and starts it at null. Inside the try block it is set from reader.ReadHeader on the "/Header" node. The catch block sets it back to null, and the method returns it. The name is unclear and makes the method harder to read next to the RoutingInfo type it holds. A name that matches the type, routingInfo, states what the value is. I prefer that over a shorter abbreviation.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every use sits inside this method: the declaration, the assignment from ReadHeader, the null reset in the catch, and the return. All of them have to change together or the code will not compile. The XPath comment, the case-sensitive lookup and the exception handling stay as they are. No new test is needed. Existing tests of GetMessageHeader, if any, should still pass unchanged.